The parameter identification code carries several bits of noise that code-analysis tools flag: a nullable type spelled out longhand in a public signature, an out variable for the second value that is declared but never read, and redundant LINQ casts when iterating regex matches and groups. I want these tidied so the warnings go away and the intent reads clearly, with no change in behaviour.

TryGetContainerAdapter declares its out parameter as System.Nullable<double>, while the rest of the file already uses the double? shorthand, so I'll align the signature. The type is identical, so callers are unaffected. The second TryGetData call writes its value into a fresh rvalue2 that nothing afterwards reads. Only the adapters that come out of that call matter, so a discard says that honestly. I'm keeping the call itself, because its adapters still go into the lists. In the regex parsing loop, GetValueRegex.Matches(valueObject) and match.Groups are enumerated through Cast<Match>() and Cast<Group>(). A foreach with an explicitly typed loop variable already casts each element, so dropping the LINQ calls changes nothing at runtime and saves an iterator allocation. The switch on group.Name stays as it is.

Alongside this I'm doing the same kind of cleanup nearby. I'm fixing the headerELement parameter spelling, giving clearer names to the loop and result variables, dropping redundant ulong and long casts, and shortening the fully qualified adapter and enum names with a using directive. Afterwards I need to check whether System.Linq is still used in this file before touching its using. No new tests are needed. The existing identification tests should pass unchanged, especially ones that parse values with delimiters into dvalue1 and dvalue2.